When a button press closes a menu or confirms a screen, the same press also reaches whatever appears next in that frame. One tap can close the pause menu and also make Rex jump. One Return in the galaxy map can skip a step. Code that tries to swallow the press has no effect today. Once a press is used to dismiss or confirm something, it should be ignored for the rest of that frame by every press check on that input source. New presses on later frames must work as usual.

The input source already has an internal Reset method, and menu code probably calls it after acting on a press. The method body is empty, though, so it does nothing. Every "was pressed" getter reads straight from the InControl device (Action1 to Action4, the bumpers, Start, Options, Menu, View) or from Unity's Input.GetKeyDown with the KeyMap bindings. Those values stay true for the whole frame. Any screen that is enabled or polled later in the same frame sees the same press again: the gameplay that the pause menu hands back to, the next panel, the planet a confirm lands on.

I can't clear the underlying state. Input.GetKeyDown stays true for that frame no matter what I do. Resetting the InControl device would also disturb any other code that reads the device directly. So the fix belongs in this wrapper: Reset marks the source as consumed, and the getters check that mark first. I'll store the frame number (consumedFrame = Time.frameCount) rather than a bool. A bool needs something to clear it at the start of every frame, which means an update hook or an ordering dependency. A frame number just stops matching on the next frame. I start the field at -1 so that no frame matches before Reset has been called. An IsConsumed property compares the stored value with Time.frameCount.

Each press getter returns false early when IsConsumed is true. That covers the OK and back checks, leaderboard, restart, pause, resume-save, jump, rocket, drop, flip, dash, direction and open presses, and the any-button check. For the one-line getters such as WasLeaderboardPressed and the Start/Options/Menu pause check, I'll wrap the existing expression in !IsConsumed && (...) so the original OR logic stays as it is. The combined getter that ORs WasDropPressed, WasJumpPressed, WasRocketPressed and DashStart gets its suppression from its parts. I still need to check that DashStart and any getters I haven't touched also honour the flag. Otherwise a consumed press could leak through them.

Edge cases. Consumption is per InputSource, so another player's pad in versus play still works in that frame, which is what I want. It lasts exactly one frame. A press that is still held on the next frame won't register again as a "was pressed" event. The exception is the any-button check, which reads Q and E with Input.GetKey, so it goes true again next frame while either key is held. That is the existing documented behaviour and is outside this fix. Calling Reset twice in one frame is harmless. Reset is internal, so callers stay inside the assembly. The doc comment should state the one-frame contract so callers know what they get.

Apart from this, callers that need to swallow a press have to call Reset at the right moment: after acting on the press and before the next screen polls. I'll need to check the pause menu, the mission start screen and the galaxy map's dock/confirm flow to make sure each one does.

Tests should pin down the user-visible result. In a mission, tapping Escape to pause and then clicking back should return to Game without extra actions, and restart should warp in a new Rex. In the galaxy map, two separate Return taps after docking should load the planet exactly once. Pressing OK at a locked planet should leave the galaxy map scene loaded. At the unit level, after Reset every Was… getter should read false for the rest of that frame even with a key down, and a fresh press on a later frame should read true.